A map zone breaks when its list of job difficulties is empty, or shorter than the number of jobs it decides to make. Generation indexes past the end of the difficulties and the flags that track generated jobs. A zone with only a tutorial job and no difficulties should still produce that tutorial job. Ordinary zones should never try to make more jobs than they have difficulties for.

Right now `_generatedJobs` is sized to `_difficulties.Length`, and `totalJobsToMake` is clamped to between 1 and `_hooks.Count`. The comment claims this always makes at least one job even when `_difficulties` is empty. But the loop reads `_difficulties[i]` and uses index i against `_generatedJobs`. So an empty difficulties list fails on the very first job. A list shorter than `totalJobsToMake` fails later, on the first index past its end.

In the tutorial case I use `_tutorial` as the difficulty and don't touch `_difficulties`. I size `_generatedJobs` to at least 1 so the single tutorial job has a flag. Outside the tutorial, I additionally cap `totalJobsToMake` at `_difficulties.Length`. That can drop it to zero for a non-tutorial zone with no difficulties, which is fine. The other option was to lower the clamp's minimum in general, but that would also drop the guaranteed tutorial job.

A test should cover three cases:
- A tutorial zone with empty `_difficulties` yields one job and no index errors.
- A non-tutorial zone with fewer difficulties than hooks makes exactly `_difficulties.Length` jobs.
- A zone with empty difficulties that is not a tutorial makes none.

Whether other code reads `_generatedJobs` and relies on its exact length still needs a look.